When the car runs into an enemy, the enemy should be flung away and killed as a ragdoll. The enemies' ragdoll behaviour is now provided by EnemyScript, so the car's hits should trigger that component's kill and keep working on current enemies.

Both collision handlers in CarCollider do the same thing. They check that the other object has a CharacterController and is on the "Enemy" layer. Then they fetch the ragdoll component by the string "EnemyRagdoll" and cast it with `as`. If an enemy only carries EnemyScript, that lookup returns null. The `if (er)` guard then skips the kill, and the car hits nothing.

The Enemy class already reaches for GetComponent<EnemyScript>() and calls its GetKilled(direction, force). RagdollHitTest is being moved to EnemyScript the same way. So I switch both handlers here to look up and call EnemyScript. I keep the existing string-based GetComponent form so this stays a straight swap and matches the neighbouring code. I could move to the generic overload, but that is a separate tidy-up.

The fling logic stays as it is. In the second handler, when the car's z is less than the enemy's, GetKilled gets (0, 2, 1) with 5000f. The comment says equal z flings toward negative z. Whether anything still references EnemyRagdoll probably needs a look.

A test should place an enemy with EnemyScript on the Enemy layer in front of the car. It should assert that GetKilled fires with the expected direction and force for each side.